In the car's touch controls, throttle gets stuck when a finger presses the up or down pad and then slides off before lifting. The car keeps accelerating or reversing with no touch on the pad. Throttle should stop as soon as the finger leaves the pad, wherever it lifts.

Right now the per-frame update in CarUserController decays steerInput toward zero with Mathf.Lerp. That is why steering needs no release handling. motorInput has no such reset. It only goes back to zero when a touch's phase is TouchPhase.Ended and that touch is over the up or down pad. So if the finger drags off the pad and lifts somewhere else, the Ended branch never fires and motorInput keeps its last value. I'll zero motorInput at the top of each frame, next to the steering decay. Then any touch still on a pad sets it again in the loop, and throttle lasts exactly as long as a pad is held. I'm not adding Ended-anywhere handling because a second finger could still be on the pad. The existing Ended branch still zeroes throttle at once when a touch ends over a pad, so I only reword its comment.

The tank controller has the same gap and gets the same one-line reset. The tests should press the up pad, end the touch at a point off the pad, advance a frame, and assert that motorInput is exactly 0, for both the car and the tank.